Each time the crop overlay is redrawn, its shading routine creates GDI+ Region objects and never frees them. During long tracking sessions with frequent repaints, these unreleased native handles pile up. Drawing should release everything it allocates while looking exactly the same.

OnDraw shades the area outside the crop rectangle in three steps. It builds a Region from this.bounds and excludes rect from it. It sets that region as the clip, fills with FillBrush, and then restores the clip it read earlier from graphics.Clip. Reading graphics.Clip returns a new Region copy. That copy and the region built from bounds are both IDisposable, and neither is ever disposed. Each paint therefore leaks two native region handles until the finalizer gets around to them. The fix is to put both regions in using blocks that close after the clip is restored.

Disposing oldClip is fine because Graphics.Clip's setter copies the region it is given, so graphics keeps its own copy. It's worth checking whether any other overlay in this namespace uses the same clip-and-restore pattern. A test should call OnDraw many times and check that the drawn output is unchanged and the clip is the same afterwards.